The Logger's severity levels are being moved from shouty all-caps names such as DEVELOP_INFO and WARNING to conventional Pascal-case names like Debug and Warning. The label's Dump method still logs with the old debug-level name. It needs to use the new one so the model code compiles against the renamed severities and stays consistent with the rest of the model classes.

Right now the label's Dump method writes its diagnostics through Logger.Instance().Log with Logger.Severity.DEVELOP_INFO. That covers the header line, the label and hash code, the position, the size, and the "shapes:" line, and then it calls Dump on each shape through IUndoElement. Once the severity enum is renamed, DEVELOP_INFO probably stops existing. Elsewhere in the model, BusinessUnit, Product and ProductLine are already moving from WARNING to Warning. So the old name here becomes a compile error, not just a style mismatch.

I'm mapping DEVELOP_INFO to Debug, because that is what these developer-only dump messages are. I'm not folding them into an info level, since that could make them show up where verbose output is filtered. The message strings and the loop over shapes stay exactly as they are. Only the severity argument changes on all five Log calls. Other Dump methods, probably including the shapes', may still use DEVELOP_INFO and need a look. The project has to build with no old severity names left. A test could check that Dump logs these messages at Debug severity.